Several local variables across the game scripts have vague or mistyped names, such as `temp` in the ritual cost error path of RitualManager and `baeCalculatedEarnings`. These make the code harder to read and maintain. Give them descriptive names without changing any behaviour.

In RitualManager, the NO_MONEY branch loads the translated "CANT_PAY_RITUAL" text into a local called `temp`. It replaces the `{money}` placeholder with `Utils.BigNumbers.GetText(cost)` and emits the result through the "ShowPopUp" signal as an ERROR popup. The name `temp` says nothing about the value, which is the user-facing message, so I'll call it `message`. The other vague names get the same treatment: `k` becomes `roll`, `smallerRarity` becomes `nameRarity`, `i_rank` becomes `rankIndex`, `localRarityInt` becomes `rarityIndex`, and the misspelled `baeCalculatedEarnings` becomes `calculatedEarnings`. Comments that refer to a variable by name have to follow the rename.

This is a pure rename, so the translation key, placeholder, signal name, arguments and branch structure must stay the same. `temp` is declared inside a switch section, and a new name could collide with another local in the same method scope, so I need to check that `message` isn't already declared elsewhere in that method. A test would only need to confirm that the popup still shows the formatted cost.